Choosing a database in the user account dialog, and starting a sync run, both reset the global workstation. The sync settings handler's setup also registers the limitation notice presenter every time. Neither should happen any more: the workstation should carry across a database switch and a sync start.

Right now the handler's setup installs a new SyncSettingsHandler as the adapter manager in one branch, then calls LimitationNoticePresenter.Register() outside that branch, so it runs every time. In the dialog flow, the reset path runs when the result is not ResponseType.Apply and HasSelection() is true. It calls Workstation.ResetCurrent(), then BusinessDomain.OnChangingDatabase(), then refreshes the user display. The sync operation base does the same kind of reset just before it gets the client adapter. I am dropping the reset in both places rather than moving it after OnChangingDatabase, because the workstation should not be rebuilt on either path. The dialog comment then has to describe only the OnChangingDatabase-then-refresh order. The presenter registration comes out of this setup too. I still need to check whether anything else registers it.

The sync operation base also now calls BeginTokenRequest, ReleaseRequest, ShowMessage and AddReplica on the adapter manager and client. The parts of SyncSettingsHandler that implement that contract probably need the matching names. Code that relied on a fresh workstation after a database change needs a look, to make sure it reads what it needs after OnChangingDatabase. A test should pin down a few things. When a database is selected and the dialog does not return Apply, OnChangingDatabase runs and the display refreshes, while the current workstation stays the same instance. Running the setup should not register the limitation notice presenter.